Cell names taken from stream file names come out wrong when the input folder path is unusual. A trailing slash, or a folder name containing "Stream", a dot or the file ending, garbles the cell list. Names should depend only on the file name, whatever the folder is called.

Right now each cell name is built from the full path in `file`. The code swaps "Stream_" for "cell (" or "cell  ", drops `fileEnding`, and replaces or removes dots. Only after that does it try to strip the `input293` folder prefix plus a separator. Those swaps also hit the folder part. With a folder like "Stream_ fidat.1", the prefix is already changed by the time the strip runs, so it no longer matches. With a trailing slash, `input293` plus a separator gives a doubled separator that never matches either. Either way, folder text leaks into the result.

The simplest fix is to take `Path.GetFileName(file)` first and run the same replacements on it alone. Then the prefix strip is no longer needed in either branch. The `sigmasPath` construction in another file has the same flaw and needs the same treatment there: keep the directory unchanged and rename only the file part. Tests should run the main flow with folders named "in", "in/" and "Stream_ fidat.1" and check that the cell output is the same for all three.